The genie power-up screen shows the genie and the majin points it needs, but pressing the power-up button never tells the server to upgrade the genie. Players cannot actually strengthen genies. Pressing it should upgrade the genie on the server and return the upgraded genie and the remaining genie pieces, so the screen can show the result.

The data model already wraps each majin server action as a small coroutine. For example, SellMajin builds the request with CreateParam and hands it to Query with a typed response and a callback. What is missing is the call for the "upgrade_majin" action under "majin". Without it, GeniePowerUpExecuteMenu's power-up button has nothing to call. I'll add an UpgradeMajin(id, callback) next to SellMajin in the same shape: CreateParam, set "id", then Query<UpgradeMajinResponseParam>. The response type needs to carry the upgraded majin and now_pieces, because the menu reads both.

The menu takes a few things from the callback. It treats a null param as failure and returns. It subtracts the growth cost from majin_point only when the level actually rose. It then moves to GenieAnimationMenu with the before and after data, and shows the limit-break overlay when limit_break increases. A test should open the power-up screen, press the button, and check that the genie's level, the majin points and the pieces change as expected.